The Logo dialog (Actions > PGL Logo Header) has two faults. If I open the output file dialog and then cancel it, the output path I already had is lost and replaced with a fresh suggestion, so Create can write somewhere I never chose. Also, when the logo name is taken from an input file whose name is longer than 8 characters, the dialog keeps that name and still allows Create, even though a logo name has to be 8 characters or fewer. Cancelling should leave the chosen output alone, and an over-long name should be refused like any other bad name.

In the Logo dialog, textBoxOutput_DoubleClick rebuilds a suggestion from textBoxInput.Text and writes it into saveFileDialogOutput.FileName before it shows the dialog. Only on OK does it update textBoxOutput and call checkReady. On cancel, FileName still holds the rebuilt suggestion, and that string is probably built from the shortened display text rather than the real path. After checkLogoName, the present code sends a name to the placeholder only when strLogoName is empty. Its comment says outright that a name over 8 characters is kept, so Create can stay enabled with a name that is too long.

For the cancel case I'll save saveFileDialogOutput.FileName before the suggestion is built and put it back in an else branch. I could rebuild the default from strInputName instead, but that would drop a path the user picked earlier; putting back exactly what was there is simpler and correct. For the name I'll widen the existing condition to also send strLogoName.Length > 8 to the "<Enter Name>" placeholder. That reuses the route that already makes checkReady keep buttonCreate disabled.

The other dialog with the same suggest-on-double-click pattern gets the same save-and-put-back treatment. The default-output code in both dialogs uses LastIndexOf(".") with a check against position 0. That check gets compared with where the file name starts, so a dot in a folder name is no longer taken for an extension. The test helper Priv.Answering only ever accepts dialogs, so it needs an optional cancel mode that presses each form's CancelButton.

For tests, SaveLogo gets a reopenOutput flag. When set, it clicks buttonOutput_Click under Answering with cancel before anything else. The PNG round-trip test uses it and still asserts that the output is Path.ChangeExtension(input, ".pgl"). The name-check test is renamed and extended: it moves a fresh bitmap to "longlogoname.png", opens Logo on that file, and checks that textBoxLogo shows "<Enter Name>" and that buttonCreate is disabled. I still need to check that buttonOutput_Click really goes through the same suggest-and-show path as the double-click.